The web download helper has three problems. Redirect lookups leave HTTP responses open, which can use up connections. Responses with no Content-Length header are treated as empty. A download that fails partway returns a partial, corrupt stream. Responses should be released, unknown-length bodies read, and failures return an empty result.

In the redirect-resolution method, I read the response URI from either the successful response or the WebException's response, but I never close either one. Unclosed HttpWebResponses keep their connections tied up. With the default per-host connection limit, later requests can probably stall. So after reading ResponseUri I close the response in both branches. In the download method, the read loop only runs when ContentLength is greater than zero. Servers using chunked transfer report -1, so those bodies get skipped entirely. I change the test to "not zero". That still skips a truly empty body and lets unknown lengths be read until the stream ends.

The catch block currently logs through ExceptionHandler and then rewinds and returns the half-filled ret. Callers can't tell that apart from a good download. I dispose it and hand back a fresh empty MemoryStream, so the existing Seek still works. Tests should cover chunked responses, a failure partway through the body, and repeated redirect lookups that must not hang.